When I save a doctor's weekly registration schedule, the system refuses it as a duplicate whenever an earlier entry exists for the same doctor, time span and weekday, even if that entry has been deactivated. Only active entries should count as conflicts, so that a slot can be rescheduled after its old entry is retired.

Before saving BsDocRegTypeInfo, the code loads every BsDocRegType matching DoctorId, TimeSpanId and WeekDay. If the list has any rows and the first row's ID differs from the record being saved, it treats the save as a conflict, going by the comment that a doctor's weekly schedule is one row per slot. Because the query ignores IsActive, an inactive leftover row still triggers the conflict, and editing an active record can also break when list[0] happens to be the stale inactive row rather than the record itself.

The fix is to add IsActive to the query's where clause so that only live rows come back. I prefer this over filtering the list in C#, since the database returns fewer rows and list[0] is then meaningful. I still need to check that the bare IsActive predicate is valid for this query syntax; if not, it should be written as IsActive=true or as a parameter. A test should cover three cases: a new entry beside an inactive duplicate saves, one beside an active duplicate is rejected, and editing the active record itself still succeeds.